The foreach loops over mMenuWindows name their loop variable iWindow. In this codebase the "i" prefix marks method parameters, as in OnStateChange(State iState), so a local named that way misleads readers into taking it for an argument. Rename these loop variables to follow the local-variable naming convention, with no change in behaviour.

Four loops walk mMenuWindows: the initial layout pass that calls UpdateGuiPositions on every window, the deferred relayout guarded by mUpdateGuiElementsPositions, OnDisable, and OnStateChange, where every window's enable is set to false before the target window is enabled. All four name the element iWindow. The convention here appears to be prefix-based: "m" for members (mRoot, mLastScreenSize) and "i" for inputs (iState). In OnStateChange, iWindow sits right next to the real parameter iState, which makes the mix-up easy to see. I'm choosing a "w" prefix so that the loop variable clearly reads as a window local and not a parameter.

This is purely a rename. Each loop body keeps the same calls and assignments, so behaviour stays the same. I keep the new name consistent across all four loops and make sure it doesn't shadow any existing member or local. Other files probably carry the same pattern, and they should get the same treatment. No new test is needed; the existing behaviour checks, plus a clean build, are enough confirmation.